Filtering letters by a demat request number range gives wrong results. The "from" and "to" values are compared as text, so a range like 9 to 10 is treated as empty and other ranges pick up unexpected requests. The range should compare request numbers numerically, so it selects exactly the requests between the two numbers.

Right now, when both lcDrnFrom and lcDrnTo are non-blank, the where condition compares the trimmed tblphysicaltodemat.NDEMATREQUESTNUMBER with the bounds as quoted string literals. That makes the ordering character by character, and the comment even admits that "10" sorts before "9". Users think of request numbers as numbers, so text ordering is the cause of the wrong results. I'll wrap both the trimmed column and each quoted bound in to_number. Keeping the bound as a quoted literal with the existing quote doubling means the way the value is embedded stays as it is; only the comparison type changes. The bounds check stays independent of the other flags. I'll also update the comment so it says 9 sorts before 10.

One edge case is that to_number fails if a stored request number or a typed bound isn't numeric. Whether non-numeric values can occur still needs a look. The same range filter exists in another query builder, in two places, and has to change the same way there. A test should pin down that a range of 9 to 10 returns both requests and that 100 falls outside 9 to 50.